The TIFF merge code passes bare numbers such as 3L and 4L as encoder parameter values, so a reader cannot tell what they mean without looking up the GDI+ enumeration. The page-export code in the UI does the same with its save-flag values. These should read as the named GDI+ values they stand for, without changing the files written.

In the merge routine, Param[0] already uses named values: EncoderValue.MultiFrame for the first frame and EncoderValue.FrameDimensionPage for later pages. Param[1] is given raw literals: 3L in the first two places and 4L in the third loop. In GDI+ these are EncoderValue.CompressionCCITT3 and EncoderValue.CompressionCCITT4, so I can swap in the casts (long)EncoderValue.CompressionCCITT3 and CompressionCCITT4 with no change in behaviour. The merged output keeps the same mix as today, CCITT3 for the first file's pages and CCITT4 for the appended file's pages. Note that Param[1] is built with myEncoder, the same encoder object as Param[0]. Whether that is the intended encoder is unclear and worth a separate look, but I am not touching it here. This is a naming change only.

The UI page export has the same kind of problem with its save-flag values. There 18L becomes MultiFrame, 23L becomes FrameDimensionPage and 20L becomes Flush. In the GetBytes length calls, 2147483647 becomes int.MaxValue. I am keeping the casts to long so the EncoderParameter(Encoder, long) overload is still the one chosen. A test should merge two multi-page TIFFs and export pages before and after the change, then check the output is byte-identical, or at least that the page count and per-page compression are the same.